Exploding nested content fails whenever the code hits an entity that is not stored in the database, such as a piece produced by an earlier explode. Hatch extraction from dynamic block references also breaks when a reference has no anonymous definition of its own, even though its dynamic definition has anonymous variants. Both paths should handle these entities and keep processing instead of erroring out.

Right now the explode path always reopens the entity for write with trans.GetObject(dbObj.ObjectId, OpenMode.ForWrite, false). That's needed for real database entities, because Explode on a read-only object fails. Pieces that came from a previous Explode are not database-resident, though, so their ObjectId is null and GetObject throws. I'll check dbObj.ObjectId.IsNull and use the in-memory entity (ent) directly in that case. It's already an Entity and isn't tied to an open mode, so the write reopen isn't needed. The existing null check on explode_ent stays as it is.

In the hatch code, the reference's AnonymousBlockTableRecord is chosen whenever its DynamicBlockTableRecord has any anonymous variants. A particular reference can still sit on the plain definition, and then its AnonymousBlockTableRecord is null and GetObject fails. I'll add a !AnonymousBlockTableRecord.IsNull condition so those references fall back to BlockTableRecord. This is a narrower fix than dropping the variant count check. Tests should cover exploding a nested block whose sub-entities are themselves blocks, and a dynamic block definition that has variants, with one reference still unmodified, so that its hatches come from the plain definition without an exception.